On screen 81, closing and reopening the help panel with the help button seems to stack up its behaviour. Afterwards, one click on the help link may open it more than once. However often the panel has been toggled, a single click should open the link exactly once, and paging should still work.

The current test opens help once, so it only checks that the help link's URL appears at all. It never checks how many times the URL opens, and it never reopens the panel. My guess is that opening the help panel wires up the button handlers each time it opens, perhaps on HelpBtn, Btn1, Btn2 or UrlBtn, without removing the earlier ones. After open, close, open, one UrlBtn click would then open the link twice. I still need to confirm the real cause in the help code. The cleanest fix is to bind the handlers once, or to clear them before binding again. A guard at the point where the URL opens would only hide the duplication.

The test should press HelpBtn three times before the first show, so the panel ends up open after a close and reopen. Then it should check three things. The page label reads 1/2, then 2/2 after Btn2, and 1/2 again after Btn1. The help URL appears exactly once, so I split the section from the second show on the URL and expect two pieces. A final HelpBtn press should still close the panel.